The ProsopikoApp front-end HTTP services no longer build against the shared HTTP helper. That helper now takes its error and success callbacks under one pair of parameter names, onError and onSuccess. Our services still pass them by older, mixed names: toasterShowError in some places, toastErrorMsg or postCompleted in others. SubsetRequest has also become an ambiguous reference in these files. Every service should compile again and keep its current behaviour: errors still raise a toast, plain reads still show no success toast, and the same paging request still goes to the server.

Right now this service calls _http.GetJson and _http.PostJson with the error handler passed by name as toasterShowError. One comment says this is done on purpose: naming the argument lets the call skip the success callback, so a plain read shows only error toasts. The same pattern runs through the KartaOrometrisis, Termatika, TermatikoEggrafi, TileErgasia and OriaYperorias methods. Each one returns result.Model without checking whether the request failed.

The build break comes from the helper's parameter names. The error callback is now called onError, and the success callback that callers used to skip by name as postCompleted is now onSuccess. The old names were never consistent across services. This file used toasterShowError, while the document service used toastErrorMsg. Because every call here passes the handler by name, each call fails to compile until its name matches. The fix is to rename the named argument to onError. The value stays the same field, toasterShowError, so the service's own wiring is untouched.

I could pass the handler positionally instead, since positional calls would not care about parameter names. I won't. The comment in GetKartaOrometrisisById explains that the name is what lets us skip the success callback. A positional call would have to put a null in the success slot, as the adeia-orio service does with onSuccess: null, and that only works if the parameter order is what I assume it is. Keeping the named form with the new name is the smallest change, and it states the intent. In the services that already pass a null success callback followed by the positional handler, I only rename postCompleted to onSuccess and leave the positional handler alone.

The second problem is SubsetRequest. These services have using directives for both FenraRo.AnthropinoDynamiko.DataModel and FenraRo.Core.Models. The compiler probably now finds a SubsetRequest type in more than one imported namespace, likely because a shared library brought in its own type with that name. Spelling out the full name at every signature would work but would clutter many methods. A file-level alias that points SubsetRequest at FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest settles the ambiguity once and keeps the method signatures as they are. I still need to confirm that the server endpoints expect exactly this DataModel type, so the JSON body does not change shape.

Other files need the same treatment. The entaksi-apochorisi and adeia services get the alias and the onError rename. The document service swaps toastErrorMsg for onError on GetJson and DownloadFile. It also drops the FrontEnd.Common and Core.Models usings and picks up the NorlaVex Dto namespace, probably because that is where Pair now lives. The adeia-orio service drops the SharedModel using. After these edits I should search the whole front end for any leftover toasterShowError:, toastErrorMsg: or postCompleted: named arguments, and for other files that use SubsetRequest without the alias.

Nothing here should change runtime behaviour, so tests should check that it holds. A failing GetById or GetFullSubset call should still raise exactly one error toast and no success toast. It should still return the default model, null for these DTOs, which is the case callers already have to handle. A successful subset call should still send the same SubsetRequest body and return the same Subset. Calls that pass onSuccess: null should still show no success toast.